The test suite has grown several heavy end-to-end tests that cost more to keep than they give back. In this file, the one that plays a whole hot update against a served web folder with real-time waits should go. The lighter neighbouring start-up tests should stay. The aim is a leaner suite that is quicker to run and easier to maintain.

`NewHotUpdateVersionDownloadsTheChangedBundlesAndRewritesTheLists` does a lot in one test. It resets `TestWorld` and builds an update list from the streaming-assets `files.txt` plus three extra entries: a `.unity3d` bundle, a text file and a `../` path. It serves these as version 2 through `WebFolder` and drives start-up with `TestWorld.RunUntilReal`. It then checks five things: the bundle bytes land under `Util.DataPath`, neither the text file nor the escaping path is written, `files.txt` is rewritten, `versions.txt` records `hotUpdateVersion|2`, and the loading view is hidden. Because it waits on real time and a served folder, it is probably the slowest and most fragile test here. The same kind of test is being cut from the other test files too: the loopback-socket alert theory, the anger cap theory and the global-event theory.

I'll delete the test outright instead of splitting or mocking it, because there is no cheaper form of it worth keeping. `AMissingUpdateListStopsStartUpWithTheFailureOnTheLoadingView` stays as it is. No production code changes. What does get lost is the check that `../` entries and non-bundle files are never written. I still need to look at whether another test covers that, or whether it needs a small focused test of its own.